The print-data preparation code in the BL.Act.WS classes is hard to read and maintain. Lambda parameters use an unclear name, xxDr, which says nothing about what the rows are. A comment points to a hard-coded line number, "line 140", that goes stale as soon as the file is edited. One assignment ends in a stray doubled semicolon. The code should say plainly that these are stage rows. The comment should stay correct as the file changes. The stray punctuation should go. Behaviour must not change.

In PreparePrintDt, the column list is split on commas and spaces. The comment above it warns that names must not contain spaces, but it points the reader to "line 140", which is probably wrong already and will drift further. The rule it describes sits right below the comment, so I'll say "the split below" and drop the line reference.

Further down, the rows from the filtered view dv are projected twice with a lambda parameter called xxDr. The first projection joins acvOutlayCode and oulOutlayName. The second checks Type == "1" to set strVisa to "(暫付)". Where the name xxDr came from is unclear, and it tells the reader nothing. These are pay-stage rows, so I'll call the parameter stageDr. A sibling file is also renaming its xxDv view and xxDr parameters to stageDv and stageDr, and using the same name keeps the family consistent. The assignment dr["用途別科目"] = strOutlaysCode;; has an empty extra statement. It is harmless, but it looks like a typo, so I'll drop it.

All of this is cosmetic. The lambda parameter names are local to each expression, but renaming them can still collide with an outer variable of the same name. That is worth confirming: there should be no stageDr already in the enclosing scope, which would fail to compile. Removing the empty statement changes nothing at runtime. Behaviour stays identical, so I'm not adding new tests. The existing print-output checks should show the same 用途別科目 text and the same (暫付) marking before and after. A clean build is the main thing to verify.